A journal package's position metadata cannot be built from the package itself. Each position sits in its own numbered folder, such as "12/metadane.xml". Callers need to load that metadata straight from the zip entry, taking the position number and folder from the entry path, so the package's positions can be read without unpacking them to disk.

Today PositionMetadata has properties with private setters: Path, Position, Mark, Dictionary, Relations, Institution and Files. Nothing in this class fills them from a zip entry. I am adding a constructor that takes an Ionic.Zip ZipEntry. The folder that holds the entry is the position's Path. Its last segment, parsed with ToInt, is the Position. I extract the entry into a MemoryStream, rewind it, and load it with XElement.Load. Then the XML goes to the existing part classes: PositionMark, PositionDictionary, PositionRelation, PositionInstitution, and PositionFiles, which also takes the position number. Reading from a stream rather than text should cope with a leading byte order mark, and the test package is written with one. I normalise backslashes to forward slashes first.

Edge cases: an entry at the archive root gets an empty Path. I still need to check what ToInt does with an empty or non-numeric string. JournalPackage probably needs to find the "N/metadane.xml" entries and build positions through this constructor. A test should build a zip with positions 102 and 101 added out of order. It should then check numbers, paths and the parsed fields.